The navigation bar, the nav-cube context menu and the canvas context menu are wired to handlers whose names are short and unclear. Reading the code, nobody can tell what the back, forward, pan, zoom or cube zoom buttons do, or when the division, perimeter, REURB, terrain 3D and point-table entries appear. I want every one of these to have a plainly named handler or menu builder, and each control to keep exactly the behaviour it has now. The point is that the next person working on navigation or menus can follow the wiring without having to trace it by hand.

Today BuildNavigationBar hands `CreateOverlayButton` callbacks named eN, en, eO, eo and eP, and BuildNavCubeMenu attaches aS and @as to the zoom-in and zoom-out items. From those names there is no way to see intent. I am giving the behaviour a home in named members. Back calls `GaW.ZoomPrevious()` directly. Forward runs "_ZOOM _NEXT" through RunCommand. Pan and zoom run "_PAN" and "_ZOOM". Extents goes to ZoomToExtents. I keep each route as it is, because this is about naming and not about changing what the buttons do.

For the cube's zoom items I add one helper that calls `GaW.Viewport.ZoomAt` at half the viewport width and height, so the zoom is about the centre, and then calls InvalidateScene so the canvas repaints. Zoom in passes 1.25 and zoom out passes 0.8. These are reciprocals, so zooming in and then out brings the scale back. The azimuth handler calls `SetViewTwist(0)` to turn the view back to north up. I could have written these as lambdas in BuildNavCubeMenu, but then the Click subscriptions would be anonymous again, and the handlers' sender and RoutedEventArgs signature fits `+=` directly.

The canvas menu gets small builders that add an item only when the situation calls for it. Division items need a document and a selection that is exactly one Polyline. The perimeter entry needs a document, a perimeter from `GeoPerimeter.Read`, and a selection that contains its polyline. The REURB entry needs SelectedLots to be non-empty. The terrain entry picks the first surface whose insert is selected. The point table needs at least one selected survey point insert. Each builder returns early when there is no match, and all but the REURB one also when there is no document, so an empty selection or a closed drawing adds nothing. The two async actions are started with a discard, so I should check that GeoConfrontanteAsync and ShowTerrain3DAsync deal with their own failures. Where these builders are called from probably also needs updating, since the menu assembly presumably still points at the old names.

The wiring in the other partial has to change with this, replacing the old names with the new ones. Tests should cover four things. Cube zoom in followed by zoom out restores the viewport scale. Azimuth leaves the twist at zero. Each menu builder adds its item only under its condition, for example no division items when two polylines are selected and no terrain entry when no surface insert is selected. Finally, each navigation button still issues the same command string it issues today.